The engine's code spells out the framework data file name "UnitTestFrameworks.xml" as a literal in several places. So does nearby code with its XML element names and default strings. Each of these should be defined once and shared, so renaming one cannot leave copies out of step.

The local data path and the master data path both build from the literal "UnitTestFrameworks.xml". The local path joins it to localFrameworkDataLocation by plain concatenation. When the IDE service is present, the master path hands the literal to GetLocalePath with IDEPreferredUILanguages; otherwise it concatenates it to masterFrameworkDataLocation. That is three copies of one name in this file. The same pattern holds elsewhere in the engine: serialization attributes such as "Frameworks", "UnitTestFramework", "TestRunners" and "CodeGenOptions", and defaults such as "Test", "SetUp" and "Library", are all inline literals. I am pointing every use at a single shared string class, SL, which keeps one name per value. I am not adding a private constant in this file, because the other files need the same treatment.

The behaviour must not change. The new constant has to keep the exact text "UnitTestFrameworks.xml". Concatenation still depends on the location ending in a directory separator. The localized lookup still receives the bare file name. Attribute arguments must be compile-time constants, so the shared values must be const rather than static readonly. A test should resolve both paths, with and without the IDE service, and round-trip a FrameworkList through XML to confirm that element names and the namespace are unchanged.